The Simulator menu of the APED manager gives no way to search the registered databases for compounds to add to a simulation, or to choose which databanks the simulation draws from. Users want both reachable from that menu, working over whatever databases are currently registered, with the chosen components reported back afterwards. Separately, the Create New Database wizard can only be driven modally from the menu, so its flow cannot be exercised from outside. The new database must still be registered when the wizard closes, unless its job was aborted.

Today the Simulator menu has three entries: NIST TDE data, the electrolyte wizard and binary interaction parameters. Nothing there reaches the find-compounds dialog or the databank choice. I need two more entries. Their handlers should run against the databases currently registered in myApedDatabases, not a list captured once at startup, because registrations change during a session.

I'll keep one launcher instance, myFindCompoundLauncher, as a field so that its component list and databank choice persist between menu clicks. I'll expose it through a public Simulation property. Every time the property is read, it rebuilds a DatabaseCollection from the Database of each ApedDatabase in myApedDatabases.Values and hands that collection to the launcher. Refreshing on each read means a database registered or unregistered in the meantime is picked up. The find handler calls FindCompounds with an empty string and then collects the AspenName of each IDbankCompound in Components. It shows those names in one information message box, and skips the box when the list is empty, so cancelling the dialog produces no noise. The databanks handler simply calls ChooseDatabanks(true). I still need to check what that flag means in the launcher itself.

NewDatabase_Click currently builds the wizard, shows it modally and, once ShowDialog returns, registers wizard.Database when it is non-null and bAbort is not set. Because the wizard is created inside the handler, nothing outside can get hold of it before it closes. I'll split the construction out into a public NewDatabaseWizard method that returns the configured wizard, and the click handler just calls ShowDialog on it. The registration step can no longer sit after ShowDialog, because a caller might use Show instead, so I'll move it into a FormClosed handler with the same condition. That keeps the "unless aborted" rule and the password taken from wizard.ApedDatabase.Password exactly as before. The FinishClicked handler, which sets wizard.Database to the newly created database, stays as it is.

This comes with changes elsewhere. The clone dialog no longer disables the "selected compounds" and "selected databanks" radio buttons. The cloning loop also now iterates over a copy of mySelectedCompounds.Values, so the collection can change during the loop without breaking the enumeration. I'm not relying on anything beyond that in this file.

Tests should register several databases, each with databanks of named compounds, through RegisterDatabase. They should then confirm that Simulation.Databases covers every registered database and that FindCompounds fills Components. For the wizard, a test should confirm that closing it registers the database, and that an aborted job does not.